When the questionnaire page cannot be reached, nothing is shown and the waiting-process manager is never told. Its queue then stalls on the questionnaire step, and later queued popups or UI never appear. A failed reachability check should let the queue continue.

CoCheckShow fetches the URL once only to see whether it is reachable. On success it stores mUrl and opens the check box with the localized prompt and the cancel and confirm callbacks. On failure it silently does nothing, and the doc comment even says the manager is not notified. WaitingProcessManager is probably waiting for an OnCloseUI for the Questionnaire process type before it moves on. The silent failure path therefore leaves the queue stuck indefinitely.

My fix is an else branch that calls MonoSingleton<WaitingProcessManager>.Instance.OnCloseUI with ProcessType.Questionnaire, the same signal a normal close would send. I also update the doc comment to match. I prefer this over showing an error dialog, because the user has no action to take there. I should still check that OnCheckBoxCancel and OnCheckBoxCallback already notify the manager, so the two paths stay symmetric and nothing fires twice. A test should force an unreachable URL and assert that the manager receives exactly one Questionnaire close and no check box opens.